The client socket in our Unity networking component drops server messages and misbehaves when the connection is lost or re-established. If several messages arrive between two frames, only the last one reaches listeners of "server_message_in". When the server closes the connection, the receive loop doesn't notice. Reconnecting can inherit half-parsed data from the previous session. Calling send before any socket exists throws. Closing the connection from inside the receive thread tries to abort that same thread. We want every message delivered in order on the main thread, and disconnects and reconnects handled cleanly.

Right now `ReceiveData` (both the byte[] and string overloads) runs on the receive thread, parses the payload into a single `receivedData` field, and sets `isReceivedData`. `Update` checks the flag once per frame and broadcasts whatever is in that field. So if two messages land before the next frame, the first is overwritten and lost. There is also no synchronization between the thread writing and the main thread reading. I'll replace the single slot with a `Queue<JsonData>` guarded by a lock. Producers enqueue under the lock. `Update` drains it in a loop, dequeuing under the lock and broadcasting outside it, so listener code never runs while holding the lock. I'll keep `isReceivedData` updated for any other reader, though the queue count is what actually drives the loop.

`ListenReceive` treats every return from `Receive` as data. A return of 0 means the peer closed the connection. Today the loop would copy an empty array and keep spinning. I'll detect that case, call `CloseConnect`, and break. That exposes the second problem: `CloseConnect` unconditionally calls `receiveThread.Abort()`, which would abort the thread that is doing the cleanup before the socket gets shut down. So I'll skip the abort when the current thread is the receive thread; the break takes care of ending it. `connectThread.Abort()` inside `CloseConnect` is left alone for now, but it probably deserves a look.

On connect, the framing state `data` and `nextLength` persist from any previous session. A partial frame from the old connection would corrupt parsing of the new one, so I'll reset both right after `Connect` succeeds. `SendData` dereferences `clientSocket` without a null check; adding one is cheap.

Tests should cover several messages arriving within one frame all being broadcast in order, the server closing the socket triggering a clean close, and a reconnect after a mid-frame disconnect parsing correctly.